In an arena match, a seated player's score and remaining bullets arrive with the seat data but are dropped. The arena seat panels and the player's own running tally therefore have nothing to start from. Each seat should carry its arena score and bullets from the moment it is seated.

MsgPlayerJoin reads a seat's fields off the result object: userId, seatId, gold, the weapon and cannon ids, isFury, lockFishId, dressWing and the rareGuns map. In an arena the server also sends "score" and "leftBullet" for each seat, and today nothing reads them. The arena work needs those starting values. The seat panel initialised from the player needs them, and so does StartArena, which copies Game.players.me.score and leftBullet into Arena's tallies. MsgEnterRoom hands each player to this same reader, so this one place covers both a seat joining later and the seats that are already there on entry.

I'm adding score and leftBullet to PlayerInfo and reading both with reader.Int alongside the other fields. Outside an arena the keys are probably absent. I still need to check that Int gives 0 for a missing key rather than throwing, since the normal rooms depend on that. A test should enter an arena with score 100 and leftBullet 50 and check that the panels show "50" bullets and "100" score.